When an alliance achievement mail popup is shown a second time, its reward display keeps the prestige and crystal amounts from the first mail shown. A later mail can then show the wrong rewards. Each show should reflect the current mail's prestige and sacrifice crystal values.

InitAllianceRewards adds the Prestige and Crystal entries to allianceAwards only when isAllianceRewardInit is false, and then sets the flag. The flag exists because Dictionary.Add throws on a duplicate key. The catch is that on any later OnShow the method does nothing at all, so the dictionary keeps the first show's prestige and sacrificeCrystal values. The doc comment even states that the values stay as they were. If the popup instance is reused for a different mail, its rewards come out stale.

I could clear the dictionary and re-add both entries each time, or drop the flag. The smaller fix is an else branch that assigns through the indexer. That overwrites the existing keys and leaves the first-show path and the flag untouched. I also need to update the comment. PersonalAchievementMailPopup follows the same pattern with ValorCoin in PersonalAwards, so it gets the matching else branch. A test should show the popup twice with different values and check that the dictionary holds the second set.